The settings and key-layout tests spawn UI pieces directly and fake a restart by resetting statics, so they never check the real path. They should start the program the way the host does, reach the main menu, change settings through its screens, restart against the same data folder, and see the choices kept.

Today the test kit can start a profile from the current mission and can spawn a lone component. Nothing runs the real start-up path up to the main menu. StartGame in the start tests is private, and it always wipes a fixed temp folder, so a second start cannot read what the first one saved. I plan to make StartGame internal and give it an optional data folder that it sets as GAME_DATA_DIR and leaves untouched. Then I add a kit helper that takes that folder, starts the game, forgets the in-memory PlayerPrefs, loads MetaGame.titleScene and steps frames at 1/60 s until MainMenuUI exists.

I choose stepping frames over calling the menu directly so the scene builders and title run as the host runs them. Right after the menu appears, it may still be setting itself up. So I wait until the instance has been present for 30 frames. The loop is capped at 1200 frames, and if the menu never shows up the helper returns null rather than hanging. The tests should pin down two things. Accepted volume, quality and a rebound key must survive a second start. A change left with Back must revert.